Aquilifer Welralia is removed while walking toward the offscreen exit point only once it is within about 1.73 units of it. That is far tighter than the exit distance is meant to be. The unit should disappear once it is within the intended exit distance of the exit point.

In the move behaviour for Welralia, I take the squared distance from the owner actor to the offscreen player spawn point as dSqr. I then compare it directly against EXIT_DISTANCE. The existing comment admits the mismatch: because a squared value is compared to a linear threshold, removal only fires within roughly 1.73 units, which implies EXIT_DISTANCE is about 3. When the check passes, the code restores the navmesh agent speed to _baseNavmeshSpeed and calls SilentlyRemove. The mismatch can make the unit linger or jitter near the exit instead of vanishing on time.

I keep the cheap sqrMagnitude comparison and square the threshold, rather than taking a square root of dSqr. Either gives the same result, but squaring avoids the sqrt. I also replace the misleading comment. Other callers that use EXIT_DISTANCE in a similar way probably need the same check. A test should place the actor just inside and just outside EXIT_DISTANCE and confirm removal happens only inside it.